The GetEmailIds endpoint no longer compiles against the current shared enums and email service. The "no filter" defaults for template type and status have a different name now, and GetEmails takes an extra leading argument. The endpoint should build again and keep filtering emails by username, subject, type, status and create-date range as it does today.

Today GetEmailIds defaults type and status to EmailTemplateType.None and EmailStatus.None. It passes username, status and the two create dates to IEmailServices.GetEmails. It then narrows the list in memory by subject, and by type when type is not None. The shared enums have probably been reworked, since sibling controllers are also moving off UserType.External, Internal and SchoolStudent and off the EntityType *Dto members. The "unset" sentinel is now NotSet, and GetEmails has gained a new first parameter.

I'll switch both default values and the type guard to NotSet. I'll pass null as the new first argument so the call stays as unrestricted as before. I still need to check what that parameter means and whether null keeps the old behaviour, and whether the service treats EmailStatus.NotSet as "any status" the way it treated None. A test should pin down two things: calling with only defaults returns every email's ID, and a given type or status narrows the result.